On the cash/bank receipt screen, picking a bank or touching the account number cell looks up the bank record by converting the cell value to an integer. Bank record keys are now text, so that lookup no longer fits and breaks for keys that are not plain numbers. The lookup should match on the text value. Also, the print-request event on the receipt and payment screens has an unclear name. It should have one clear, shared name so the hosting window can wire up printing the same way for both.

In the receipt grid's value-changed handling, two places find a BankDetails entry in BankNameSC by comparing ValMember with Convert.ToInt32(e.Value). The first uses FirstOrDefault and then checks the record against the row's AcCode or ThirdpartychqAccept. The second, which resets a hand-edited account number, uses First. Since ValMember is now to be treated as a string, I compare against Convert.ToString(e.Value) in both places. That also removes the integer parse, which throws on any non-numeric value. The match becomes an exact string comparison, so whitespace or leading zeros now matter. I should check how ValMember is filled so it lines up with what the bank editor puts into e.Value. The First call still throws when nothing matches, which is worth a look while I am here. The BankDetails definition and any other code comparing ValMember as a number probably need the same change.

Separately, the print event is called jqe on the receipt side and jiq on the payment side, which says nothing. I rename it to OpenPrintWindow on both. That covers the CommandPrint invocations, the cleanup that nulls it out, and whoever subscribes in the host. A test should pick a bank whose ValMember is non-numeric and confirm the client/third-party rule still accepts or rejects it correctly. It should also confirm that Print still raises the renamed event on both screens.